When a ranked game ends, the game-over toast always says the opponent wins, even when the local player won. A win should show a "you win" message, and a loss should still name the opponent as winner, so players are not told the wrong result.

In RankedGameOverToast, the non-tie branch builds Name from the localized "NonTieGameOverToast" title, then ": ", then dto.OpponentName, then " wins!". It never checks who actually won. Description is the score line, and that part is fine. The fix is to compare dto.WinningPlayerId against the current user's Id from the UserService. When they match, append a new localized "You win!" string. When they don't, keep the opponent-wins text. I keep this inside the existing Name expression rather than adding another branch, because the comment says only Name varies and the score line is shared. The tie branch I leave alone.

The test in ToasterTests should build two complete GameInfoDto instances with OpponentName "Rival". One has WinningPlayerId equal to userService.User.Id, and the other uses -1, which is probably never a real user id. The test then asserts that "Rival wins" is absent for the win and present for the loss. Both dtos need Player1 and Player2 set, likely because the score line reads from them.